After an interview is started, its 面试整理 (001) participant list does not reliably show the recruiter as compere followed by the candidate. Post-meeting tooling depends on that list, so it should return exactly those two people, in that order, with correct compere flags.

Right now the test starts an interview through InterviewBLL.StartInterview with a participant list holding only the candidate and a procedure whose compere is "张面试". It then moves straight on to StartProcedure and the live stream URL, and never checks what the after-meeting side sees as the interview's participants. Whatever StartInterview records for participants is probably missing the recruiter, or is not flagging the recruiter as compere, so ParticipantBLL.GetParticipant would not give the organizer view the shape it needs. The fix belongs in the interview-start path, probably in InterviewBLL or the data layer it writes through, and I still need to look at exactly where participant rows are inserted.

The test should pin down the full ordered sequence. Asking GetParticipant for interview.procedure.id must return VarPublic.RecruiterID with is_compere true, then the candidate id with is_compere false, and nothing else. I flatten id and is_compere into one sequence so a single Assert.Equal catches wrong order, a wrong flag, a duplicate or an extra row all at once.